In the sound menu, the "<" and ">" volume arrows change the stored volume, but what you hear stays the same until you mute and then unmute. Pressing an arrow while sound is on should change the volume right away.

At present the volume arrows in mainMenu step volumeValue by 0.1f, clamp it between 0 and 1, and write it to PlayerPrefs as "VolumeData". They never touch AudioListener.volume. The only place the stored value reaches the listener is the unmute path, where mute becomes false and AudioListener.volume is set to volumeValue. That is why the change can only be heard after toggling Off and On, and the comment there even says so.

The fix is to set AudioListener.volume at the end of each arrow handler, but only when mute is false. If I applied it unconditionally, pressing an arrow while muted would bring the sound back even though muteData still says muted. Guarding it this way keeps unmute as the one path that restores volume after a mute. I also need to update the comment in the unmute branch. The test should start from 0.5, press ">" and expect about 0.6, then press "<" and expect 0.5. It should use a float tolerance, because repeated 0.1f steps do not land exactly.